Two places in the sender-list parsing code carry an else branch that assigns XmlString to itself. It does nothing, and it triggers a self-assignment compiler warning. It also makes readers wonder whether some transformation is missing. Clean it up without changing parsing behaviour.

In both branches that prepare the sender list, the code checks for the "||;||" marker. When the marker is present, XmlString is cut down to the part before it so that only XML reaches ReadXml. When it is absent, the else branch writes XmlString = XmlString. That is a pure no-op. The C# compiler probably flags it as an assignment to the same variable, and someone reading it could take it for a half-finished edit. Dropping the else blocks entirely leaves the value untouched in the no-marker case, which is exactly what happens today. I don't need to restructure into a ternary or a helper. The surrounding comments about the marker and the "0" sentinel stay valid.

Edge cases stay as they are. Input without the marker passes through unchanged. Input that is just "0" still reaches the existing XmlString != "0" check. A test can feed strings with and without "||;||" and confirm the same XmlString goes on to the "0" check and ReadXml as before.